In the stage-clear shop, each item button can be bought only once per visit. After one purchase it stays disabled even when the player still has plenty of coins. Players should be able to buy the same item again and again, as long as their coins cover the price. Then leftover coins can be spent freely.

Right now BuyButton keeps a bBuy flag. InitButton clears it when the shop opens, and OnClick sets it before ApplyItem runs. ResetButton enables the button only when bBuy is false and buyCost is at most coinCount. So once an item is bought, that button stays off until the next InitButton, whatever the coin count. The once-per-visit limit comes entirely from that flag. I could keep the flag and reset it after payment, but that would just be the same thing as dropping it. The simplest fix is to delete the field, and then the enable check becomes buyCost <= coinCount alone. The class summary and the ResetButton comment also need to stop mentioning the once-per-open rule.

Repeat buying only works if the coins shown on the panel go down after each purchase and ResetButton is called again with the new count. Otherwise the button won't turn off once the player can't afford another. That refresh probably happens in the panel already, but I should check it. Some items may also need a cap when bought repeatedly, for example a stat that has a maximum, so the ApplyItem targets need a look. A test should cover this: with coins worth three times the price, three clicks in a row succeed and the button then disables. An exact-price balance should keep the button enabled.